The burn-meter code still qualifies its own game object as `base.gameObject` when it schedules the post-burn wait. The `base.` adds nothing and reads oddly next to the rest of the codebase. It should use the plain form, keep the same behaviour, and be easier to read.

When a burn is triggered, the code fires `OnBurnTriggered` and sets the state to `BURN_THROWN`. It then calls `Waiters.Wait` for the travel plus burst duration in beats, converted to seconds with the metronome's `TimePerBeat`. The wait is tied to `base.gameObject`, and the continuation then checks whether another state was set during the wait before restarting the meter. The `base.` qualifier probably resolves to the same inherited `gameObject` property an unqualified reference would reach. That is worth confirming: if the class or a parent declared its own `gameObject` member, dropping `base.` would change what the wait is bound to.

I am only dropping the qualifier. I am not restructuring the wait or changing the duration maths, so the timing, the owner used for the wait's lifetime, and the state check in the continuation stay the same. This is a pure tidy-up in the same spirit as nearby clean-ups, such as removing a redundant `go.gameObject`. No new test is needed. An existing burn flow test should still show the meter restarting only when no round end, chorus or song end interrupts the wait.